The tray theory in the sheep tests has two rows that check the same rule: three of a kind leave the tray. I want each row to pin down a distinct rule, so one failure points at one cause and the suite stays lean.

TrayTakesTheCardRemovesTriplesAndStartsAgainWhenFull has a row where a tray of two kind-0 cards takes a third kind-0 card and ends empty. The next row, tray 0, 1, 0 picking 0 and ending with just 1, already shows a triple leaving. It also shows that only the triple leaves and the kind-1 card stays. So the first row adds nothing the second does not catch. A regression in triple removal would fail both and only add noise.

I'll drop the two-card row and put its comment onto the survivor, so that row reads as "three of a kind leave, and only they". I keep the empty-tray row and the two seventh-card rows, because those cover filling the tray and a seventh card that makes a triple. The level, store and PVZ suites are getting the same trimming of overlapping rows, so this fits that pass.